When the DataClock tool writes its picture, empty cells (zero counts) do not use the zero colour set in the application settings. Users who pick a zero colour expect the exported picture to respect it, the same as they expect for the inverted and colour-ramp settings.

When an output picture is requested, the tool calls dcCreator.CreateDCPicture. It passes settings.DCInverted and settings.DCColourRamp from the loaded settings, but for the zero colour it passes the field _zeroColour. That field is probably set from somewhere other than the current settings, or set at a different time. So a zero colour the user has just saved never reaches the picture. The fix is to pass settings.DCZeroColour, matching the other two settings already read from the same object. I prefer this to keeping _zeroColour and syncing it, because syncing adds state that can drift. Whether _zeroColour is still used elsewhere, and whether that use has the same problem, still needs a look.

A test should save an unusual zero colour, such as Magenta, through CAApplicationSettings. It should then run DataClock with only the picture output and assert that some pixel in the PNG has exactly that ARGB value. The input needs empty cells for this to hold, and hours spread across a single value should give them.